When a retail client (cliente varejo) is posted without an address list, any phone numbers sent with it are dropped: the handler returns early and never saves them. Those phones should still be stored for the contact, with no address linked to them. That way a client registered with only a phone keeps its contact details.

Today the address-handling method returns at once when request.Enderecos is null. AddOrUpdateTelefones is only reached at the end, after the address loop, so a request with phones but no address list never saves them. Moving the call out of the method would change the flow for the normal case. I'd rather keep it as it is and call AddOrUpdateTelefones in the early-return branch too, passing string.Empty as the address sequence.

That exposes a second issue. When a new ContatoTelefone is built, IdEndereco is set with Convert.ToInt32(seqEndereco). Convert.ToInt32 on an empty string throws, so I have to map a null or empty sequence to a null IdEndereco. I'm assuming that property is nullable. The comment at the end should note that phones may link to no address. A test should post a client with a phone and no enderecos field, then check the stored phone's DDD and number and that its IdEndereco is null. The existing test still covers the case where the phone is linked to the last address.